In HourAnswer, once the board is shown, the follow-up request that reports status 2 for the libraryId ("opened") is tied to the row that triggered it. That row's page is hidden when the board opens, so the report may never be sent or logged. It should still go out reliably.

Right now, after the board opens, HourAnswer builds a dictionary with libraryId and status 2 and calls AnswerService.challengeSaveOrUpdateGameLog, passing `this` as the MonoBehaviour owner. The service probably runs the request as a coroutine on that owner. Opening the board hides the page that holds this row, and coroutines on an inactive GameObject stop or never start. So the "opened" status can be dropped quietly, and its callback, which only logs the outcome, never fires. The board stays open either way, so nothing visible breaks.

My fix is to pass UIManager.instance as the owner, since it outlives page switches. I'd rather not start the request before showing the board, because the order "board shown, then report" is intended. Waiting until the board is visible also doesn't help, because the row's page is still hidden. I'll update the comment to say why UIManager is the owner. A test should open the board from the row and confirm the status-2 request completes and its success or failure is logged.